In LoadGameEkran, the field that holds which save slot the player tapped is named pommmm, which says nothing about its purpose and makes the load flow hard to follow. It should get a descriptive name, with no change to how loading behaves.

The private int pommmm is set by UcitajProgress(int arg) when a slot button is tapped, and that overload also opens LoadDijalog. The parameterless UcitajProgress later sends it as the argument of a "Load" message to the "SaveGame" object, but only if GameObject.Find("SaveGame") returns something. The name is unclear and gives no hint that the field stores the selected slot, so I'm renaming it to kojiSlot. That matches the Serbian naming used elsewhere in the class, such as UcitajProgress, LoadDijalog and blokirajSlajder.

The field is private, so its only uses should be in this class: the assignment, the SendMessage call, and the doc comment that says it is still 0 when no button was tapped. That comment needs the new name too. Behaviour doesn't change. The default of 0 stays the same, and so does the silent drop when SaveGame is missing. A quick check is that tapping a slot and confirming still loads that same slot.